The mesh-building loop in ProjectorPlane passes UV ranges to each patch using cryptic locals named dx, dy, dxx, dyy, ox and oy. Nothing in those names says they are UV start offsets, UV end offsets and per-cell UV step sizes, so the loop is hard to read and easy to break. Give these locals names that say what they hold, and keep the generated mesh and UVs exactly as they are now.

Right now the loop computes dx and dy as 1 / (Manipulator_columns - 1) and 1 / (Manipulator_rows - 1). It copies them into dxx and dyy and sets ox and oy to zero. Every patch gets ox, oy as where its UV range starts and dx, dy as where it ends. After each cell, ox and dx both advance by dxx. After each row, ox goes back to 0, dx goes back to dxx, and oy and dy advance by dyy. So dx and dy are not deltas at all, even though they start out equal to the step: they are the end of the current cell's UV range. The names hide that, and that is the whole problem.

I'll rename by role. ox and oy become uvStartX and uvStartY. dx and dy become uvEndX and uvEndY. dxx and dyy become uvStepX and uvStepY. The step values are still copied from the first end values, which keeps the starting state identical. I could restructure things to compute start and end from the loop indices. But a pure rename leaves the floating-point accumulation untouched, so the UVs stay identical for every grid size. The point of this change is clarity, not a change in behaviour. Because these are locals, nothing outside the method needs to change. A check is to build the mesh before and after with the same manipulator grid and compare UV arrays exactly.